The Student Registration screen is an empty window titled "Student Registration" that does nothing. Staff need it to record pre-admission registrations: receipt number, name, mother's name, gender, birth date, mobile, address, course, whether the form was submitted and verified, and who verified it. Without this, registrations before admission cannot be captured or reviewed.

Frm_Student_Registration today is a plain Form that only sets its Text. Other screens are probably built on Frm_Master, a common master-entry base that takes a title, a table and a key column, with helpers for adding fields. I still need to check its AddText, AddDate, AddCombo and AddCheck signatures, especially what the two boolean flags on AddText mean (probably required and unique). I will inherit from Frm_Master rather than hand-build controls and SQL, which keeps this screen consistent with the others. I will point it at tbl_Student_Registration keyed on studentID, and I need to confirm those column names match the schema exactly.

ReceiptNumber gets both flags set, firstname and lastname only the first, and the rest are optional. Course is a lookup on tbl_Course (courseid/coursename). Verified By looks up tbl_Login (id/fullname). The two status columns become checkboxes. Tests should check that a saved registration round-trips every field and that an empty first or last name or a duplicate receipt number is rejected.